The training stage's skill and audio arrays are declared smaller than the number of entries the game uses. The tests have to resize them by hand to avoid index-out-of-range errors. The default sizes should match real usage, so scenes and tests work without patching them up.

In CanvasTrainingStageControl the field initializers give listImageSkill 10 slots, listTextPaintedSkill 8 and listAudioObject 7. The training tests reassign these to 15, 18 and 14 before running, which suggests the control indexes past the old bounds. Probably more skills and sounds were added while the arrays were left at their old lengths. The same thing happens in CanvasControl: BattleScene reassigns listAudioControl to 14, while its declared size is 2. I'll correct the declarations at the source rather than keep the resizing in test setup. That way the tests exercise the real defaults. I'm setting listTextPaintedSkill to 19, one above what the test used, to leave room for the highest index the code may reach. I still need to check that value against the actual skill indices.

Serialized scenes and prefabs may override these inline sizes in the Inspector, so they need a look too. Alongside this I'll raise listAudioZombie to 13 and listTargetTutorial in CanvasInfoPlantControl to 4, and drop the manual resizes in TrainingTests and BattleScene. The tests should then pass using only the declared lengths.